Several store tests feed the game fake server replies whose item ids no longer fit the tables they are read against. This affects the hanging pendant gifts, the lucky store's common goods and the carnival wheel's prize. Those ids now point at rows of the wrong kind, or at rows whose meaning has moved, so the tests no longer exercise what their names and comments say. The replies should name items that the current tables treat as the intended kind of thing, so each test checks real behaviour rather than passing or failing by accident.

The fixtures in these tests are hand-written JSON strings handed to UnionTests.Boot or StartGame. The game looks up each id they carry in its local tables. The pendant-gift boot describes two gifts with itemID 24. The common store offers a single row with tableID 1, and the purchase reply hands back itemID 1. The wheel click returns itemID 3. The game resolves each of these through its tables, so the fixture only means what the test intends if those ids still land on suitable rows.

The carnival test's own comment states the requirement most plainly. The prize must be a thing to send, meaning its lottery row's Entity marks it as physical, so that the address popup appears. If itemID 3 no longer resolves to such a row, the popup never comes, and the test stops checking the empty-field refusal. The gift and common-store fixtures probably drifted the same way. The wardrobe work that goes with this adds a check that every forever-sold skin has its row under skinID * 10 + 4 plus a seven-day row, which suggests the store and item tables have been laid out anew and low ids such as 1 or 24 may now fall on different kinds of rows.

I could make the game code tolerate these ids, but that would bend production behaviour to fit stale test data. The fix belongs in the fixtures: pick ids that the tables define as the right kind. That means 13 for the pendant gifts, 14 for the common good, and 34 for the wheel prize. I still need to confirm in the tables that each one is what I expect: 13 as a pendant-gift item, 14 as a buyable common row, and 34 as a lottery row with a physical Entity.

One detail needs care in the common store test. The purchase reply's itemID has to match the offered row's tableID, so I change both to 14 together. That way the item granted after confirmation is the item the page offered. In the gift fixture, both gifts keep sharing one itemID, as they did before, so only the id moves. The awards inside the gifts, the goodsIDs and the order replacement for pendant_gift_2 stay as they are.

Nothing in the flow of the tests changes. The assertions should still pin down the same outcomes: the pendant gifts show and can be bought, the lucky store buys only after confirmation and refuses when coins are too few, and the reward address popup appears and refuses an empty field. The only difference is that each test now gets there through rows that mean what it claims.